The three static weekly refresh methods in the service class, UpdateAlraLixMeterWeekly, UpdateMeterIssueWeekly and UpdateMeterReadingWeekly, take their database context and Alralix service as parameters named _db and _service. The leading underscore is the convention for private fields, so on static methods these read as if they touched instance state, which is confusing and trips style analyzers. Please give the parameters ordinary camelCase names. Callers, signatures and behaviour must stay the same: fetch, replace the table contents in one save, and return the same true/false result.

Each of the three static methods takes an ApplicationDbContext named _db and an IAlralixServices named _service. Each one builds a request model with filters and an OrderBy of "MeterType", "IssueType" or "Flag". It calls ListMetersAsync, ListMeterIssuesAsync or MeterReadingAsync on the service. When the response is non-null and has entities, it removes every existing row from AlraLixDatas, MeterIssueDatas or MetermoReadingDatas and adds the new entities. Both happen in a single SaveChangesAsync, and the method returns true only when that save reports more than zero rows. The underscore prefix is the usual C# marker for a private instance field. On a static method no such field can exist, so the names mislead anyone reading the code and conflict with standard parameter naming rules.

The fix is to rename the parameters to db and service and update every use inside the three bodies. I considered moving the context and service into injected fields so the underscore names would fit. That would mean making the methods non-static and changing how the scheduler or other callers reach them, which is far more than a naming cleanup asks for. A rename keeps the public shape of the methods intact.

Parameter names are part of the signature for callers using named arguments, such as `_db: context`. I'll search the project for any call to these three methods that names its arguments; those calls would stop compiling and would need updating. Positional callers are unaffected. The doc comments on these methods don't mention the parameter names, so they need no change. Other methods in the file may use the same underscore style, but I'll limit this to these three, since they share the replace-on-results pattern.

Behaviour must not move at all. The order of RemoveRange followed by AddRange and one SaveChangesAsync stays as it is. The comment about not leaving the table empty on a failed insert stays. The `result > 0` check stays, and so does the surrounding try that turns any exception into false. I need to make sure every reference is renamed, including the table passed to RemoveRange, such as `db.AlraLixDatas` inside `db.AlraLixDatas.RemoveRange(...)`. A missed one would simply fail to compile, because nothing named _db remains in scope on a static method.

Any existing tests should pass unchanged, and that is the main check. If I add a test, it should call each method with a stub IAlralixServices that returns a few entities and check three things: the table is replaced, the method returns true, and a null or empty response leaves the table untouched and returns false. That pins down that the rename changed nothing observable.